The PDF viewer does not show documents that arrive as in-memory content rather than a file path, because that content is only considered inside the file branch. Loading from a path can also leave the viewer tied to the file on disk. Both kinds of source should display reliably.

Right now the PDF branch only does anything when `isFile` is true. With a non-empty `PdfUri` it hands the path straight to `radPdfViewer1.LoadDocument`. Otherwise it falls back to `pdfUri.ToStream()`. That fallback sits under the wrong condition: the in-memory case is really `isFile` being false, and in that case the branch loads nothing. I will move the stream load to an else on the outer `isFile` check.

For the path case I read the whole file with `File.ReadAllBytes` into a `MemoryStream`, so the viewer probably no longer holds the file open. For the in-memory case I copy `ToStream()` into a `MemoryStream` I own and seek back to the start before loading, so reading begins at position zero. Both streams go into a `documentStream` field. I still need to declare it in this class and should probably dispose it when a new document loads or the form closes.

One edge case changes: `isFile` true with an empty `PdfUri` now loads nothing. Tests should check that a path-based PDF displays and the file can still be deleted afterwards, and that in-memory content displays when `isFile` is false.